In the history window, floating an anchorable panel (such as the search or tree pane) can crash the document lookup, because that code assumes every floating window holds documents. The comparison pane also needs its layout restored like the other panes. Both should keep working when panes are floated.

The loop over dockingManager.FloatingWindows casts each window's Model to LayoutDocumentFloatingWindow and then goes straight into model.Children. The comment above it already admits the flaw: an anchorable floating window makes the cast yield null, so iterating its Children throws. That happens as soon as a user floats one of the anchorable panes and then triggers the search. The cleanest fix is to skip a window when the cast gives null, since only document floating windows can hold the content being looked for. Handling anchorable windows in some other way would add nothing here. I'll also reword the comment so it describes that behaviour.

Separately, the layout-deserialization callback matches e.Model.ContentId against SerchAnch and treeAnch to rebind those fields. The comparison anchorable cmpAnch needs the same branch, or it would probably keep pointing at a stale object after a layout restore. Where cmpAnch is declared and created still needs a look. A test should float an anchorable, run the search over floating windows without an exception, and check that cmpAnch refers to the restored model.